When a frog spell ends on the pirate boat or on one of the gulls it summons, the unit should get its own Spine body back, just as the basic enemy and the barracks servant do. Today the pirate boat and gull prefabs set their body only as a hidden side effect of building the skeleton, and that side effect is going away. The body each prefab records needs to be set where the prefab is built.

Right now the pirate boat and gull fixtures call BattleLevel.Skeleton(boat) and BattleLevel.Skeleton(gull) and ignore the result. Skeleton builds the "skeleton" child and its SkeletonAnimation. It then quietly sets skeleAnim on any Prop it finds on the owner through TryGetComponent. That lookup is being removed, and Skeleton will return the SkeletonAnimation instead. So each caller must now store the body itself, or these two units have no recorded body for a frog spell's end to put back. BattleLevel already does this for the basic enemy, and for the servant through GetComponentInChildren.

Here I'll take the returned body and assign it to props.idPropDict[EPropId.mt_pirateBoat].skeleAnim and props.idPropDict[EPropId.mt_gull].skeleAnim. That is the registered prefab entry, which the restore probably reads from. I still need to check that those dictionary keys map to the same boat and gull objects built here, and that the entries exist before these lines run. Otherwise the indexer would throw. Skeleton reactivates its child before returning, so the returned body is fully set up. A test should frog each unit, let the spell run out, and check that skeleAnim is not null and is the SkeletonAnimation under that unit's own "skeleton" child.